When the stream ends, resources are torn down when the end-of-stream marker is emitted. That is before the unsubscription flux events for that marker have gone out, so they can run against disposed state. Cleanup should happen only once those events are delivered. Also, after the engine provider is rebuilt for a new user config, the version check should run again for the new engine.

Today the path that builds the default SignalStreamEndCommand pushes it to the observer, calls DisposeResources, then completes. When a SignalStreamEndCommand is handled, the issuer pipes GenerateUnsubscriptionFluxEvents straight into the observer with no cleanup of its own. If the emitted end marker is routed back into that handler, as it probably is, disposal happens too early and the unsubscription events run after resources are gone. I move DisposeResources into the completion callback of the unsubscription subscription, just before observer.OnCompleted, and drop it from the emitting path. OnNext and OnError still forward unchanged. On error, disposal is skipped, matching how the old path only disposed on the normal route. Whether a separate error-path cleanup is needed still needs a look.

Separately, where EngineProvider is disposed and recreated from command.UserConfig, VersionChecked keeps its old value, so the fresh engine never gets checked. I reset it to false there. Tests should pin two things. Unsubscription events must arrive before disposal and before completion. A version check must run again after the engine provider is recreated.